The e-permit maintainer row view model mixes two kinds of code in one class. One kind is the entity-backed property wrappers. The other is hand-written view logic: the selection and enable backing fields, the callback raised when selection changes, and the command that opens the edit e-permit dialog on the mapped vessels. Because they are interleaved, the wrapper part cannot be maintained on its own without disturbing the custom part. I want the custom view-state and navigation code kept apart from the wrapper code. Behaviour must stay exactly as it is. Several similar row view models need the same treatment.

Today EPermitMaintainerResponseViewModel declares several things in one file alongside the entity wrappers. The public IsSelectedChanged action is raised only when IsSelected really changes, and Cleanup sets it to null. The _isSelected and _isEnable fields back the IsSelected and IsEnable properties, and IsEnable writes through Set with ref _isEnable. NavigateToMappedVesselCommand is created lazily; after Cleanup nulls its field, the next read builds a new one. It runs NavigateToMapVesselTab, which builds a MarineMaintenanceParameter with EPermitId from EpmId, ParentId from ID, and both IsMapVesselOnly and IsInViewMode set to true, then calls NavigateToEditEPermitDialog.

I make the class partial and move these custom members into a companion part of the same class. A derived class or a helper object is the obvious alternative, but it would not work here. IsSelected and IsEnable stay in the wrapper part and still pass private fields by ref to Set. Cleanup still touches the callback and the command field. Only a partial class lets both parts share private state without widening access or changing what callers construct. Everything keeps its current name, accessibility and namespace, so the compiler treats the result as the same type.

The risky edges are all about missing or duplicated declarations. Every part has to carry the partial modifier. Each field and the command must be declared exactly once, with the same names and types. If _isSelected or _isEnable ended up in no part, nothing would compile. If the lazy getter lost its null-coalescing form, the behaviour of rebuilding the command after Cleanup would change quietly. The navigation parameters also have to move intact, especially that EPermitId stays null when there is no Entity. CountryPortResponseViewModel, WorkOrderHistoryResponseViewModel, GoodReceiptDetailResponseViewModel and probably others get the same split. For each one I need to confirm that its removed members (for example SelectionChanged, OpenSelectPortDialogCommand, HasPortIds, WOCompletedDate) reappear in a companion part.

Tests should pin down the following. IsSelectedChanged fires on a real change and not on setting the same value again. Setting IsEnable raises PropertyChanged and does not mark the row dirty. NavigateToMappedVesselCommand returns the same instance on repeated reads and a fresh one after Cleanup. Executing it passes a parameter with EpmId, ID and both flags true to the navigation service. A build of the whole solution is the main check that no member was dropped or declared twice.